The predator misbehaves in a few situations. When the player dies, the navigation nodes still report him in range at the spot where he died, so the predator keeps chasing an empty place instead of giving up. A predator that drops into the scene without jumping is treated as grounded while it falls, and an extraordinary animation that is waiting for the ground never starts once it lands. After climbing a ledge, it is set on top of the ledge's collider rather than at the ledge's corner. All of these should work like a normal chase, landing and climb.

Today FollowHint ends a chase only when the hint is MonsterNavigationHint.None. When the player dies, the nodes keep the place where he died, so the hint stays InRange and the predator goes on chasing a spot with nobody in it. I'll treat InRange with no living Player.player the same as None: a chasing predator calls GiveUp, and any other state just returns. Faking a None hint at the node side might look like an option, but the nodes are right about the place. It is the predator that should know the target is gone. I'll put a short summary comment on the method saying so.

The space property picks Airborne only when state is PredatorState.Airborne. That state is set by a jump or a fall the predator starts itself. A predator dropped into the scene falls while its state is still Idle or Chasing, so animations get chosen for the ground while it is in the air. Reading contactAwareBody.IsGrounded() ties the animation space to what the body is actually touching, not to how it got into the air. That leads to OnGroundContact. Right now it does nothing unless the state is Airborne, so a dropped-in predator with a pendingExtraordinary animation, probably one that needed grounded space, never gets it started. I'll keep the Airborne branch as it is, sound and BackToIdle, and add a branch: if there is a pending extraordinary and the state is Idle or Chasing, call BackToIdle, which I expect picks the pending animation up. I'll limit it to those two states so that landing during a climb or any other phase doesn't cut that phase short.

For ledgeLand, the climb callback now sets y to the top of l.collider.bounds and clamps x to stay inside the bounds by half a body width. That places the predator "a little way in from the near end" of the ledge's collider, which is not where the ledge is meant to be stood on. The ledge's transform marks its corner. So I'll record l.transform.position when the predator grabs, and after the climb place it just past the corner on the side it faces: half its width plus a small margin horizontally, and its box bottom a little above the corner. I'll keep z as it is. I'll take Mathf.Abs of both scale axes, because a flipped predator would otherwise give a negative half-width or bottom offset. I'll also update the summary comment.

Edge cases: a climb that gets interrupted still returns early when the state is no longer Climbing. Facing left has to mirror the offset. The small vertical margin stops the predator from spawning inside the ledge.

Tests should cover three things. A predator chasing a player who then dies gives up. A predator dropped into the scene uses Airborne animations until it touches ground and then plays its pending extraordinary animation. After a ledge climb, facing either way, the predator stands just beyond the corner at the right height.